PortfolioItemShapeType has several names for the same value. Shape, VariableShape, ShapeFromQuery and Milestone all mean GeometricShape, IconFromQuery means Icon, HardCoded means FixedShape, and the unclear "angle" means None. Callers pick different spellings, which makes it hard to see which kinds are real. We want one name per kind so the shape logic is readable and consistent.

In this circular roadmap code, two checks compare ItemShapeType against PortfolioItemShapeType.Shape. One decides whether a shape name column from the query is used (shapeNameCol). The other decides whether the fixed shape from the report definition wins (bShape = FixedItemShape). Shape is only an alias of GeometricShape, so the behaviour is already correct. The trouble is that readers have to know that Shape, Milestone, VariableShape and ShapeFromQuery are all the same value.

I'm dropping the aliases from the enum and leaving only None, GeometricShape, Icon and FixedShape = 3. That means every caller has to switch to the canonical name. Here, both comparisons become GeometricShape. Elsewhere, Milestone and HardCoded in the switch cases, VariableShape in the reader, angle in the default setup, and the doc-comment crefs need the same change. Because each alias had the same underlying value, serialized integers stay the same. A build with the aliases gone is the real test, since any leftover alias name fails to compile. A test should also check that a query-sourced GeometricShape still reads the name column and that a ReportDefinition-sourced one still uses FixedItemShape.